The internal methods on the lucky-wheel view use names that do not line up with the names the rest of the project uses for the same steps: laying out the wheel items, updating the gift-box progress, starting a spin toward a result, looking up item and gift-box positions, and updating the daily-draw state. The shop view has the same kind of mismatch. The view should expose these steps under the names its callers use, with the explanatory comments following along. Nothing about the wheel's behaviour should change; the goal is that the code agrees with itself and can be followed.

The wheel view has six internal entry points. InitTurnItemValue lays out items with ids 1 to 6 at 60-degree steps. SetGiftCount drives the gift-box fill and the remaining-spins text. DrawEndTurn takes a result from 1 to 6, computes initAngle through GetNeedSpeed((result - 1) * 60) and sets isDraw. GetTurnItemPosByIndex returns the ItemIcon position of child idOrder - 1. GetTurnGiftBtnPos returns the gift icon's position. SetBtnState compares clickTimes against Turn_DailyTimes with a strict greater-than. The logic is fine. The problem is that these names are not the ones the code driving this view probably refers to, so the two sides do not agree.

I will rename each method in place to the name its callers use: PlayAnimationIn, SetGiftBoxImg, PlayAnimationTurn, GetTurnItemPos, GetGiftBoxPos and SetYetTimesTxt. I could add forwarding wrappers under the new names and keep the old ones, but that leaves two names for every step and makes it unclear which one is real. A plain rename keeps one name per step. A couple of the new names say less about what the method does, SetYetTimesTxt most of all, since its visible job is the button-enable check. I am keeping them anyway because agreeing with the callers is the point. The bodies stay exactly as they are.

Several comments cite these methods by name, so they need to move with the rename. The initAngle summary says the spin entry point overwrites the value before a spin. The Init comment says the gift-count method later replaces the full-count text. The layout comment says the position getter depends on child order. The result comment points back at the layout method for the matching angle. If those keep the old names, the comments point at methods that no longer exist. The shop view gets the same treatment: its dispatch constants and click handlers swap names, and ShowBallContent replaces OnClickBallBtn, with its comments updated to match.

Because these are internal, a rename only breaks callers inside the assembly, and the compiler will list every one of them. The mediator or controller that calls the wheel view and the code that listens for the shop's event strings still need a look. Anything that finds a method through a string, such as SendMessage, Invoke or a serialized UnityEvent, would not be caught by the compiler, so I will search for the old names as literals. The shop's dispatch string values do not change, only the C# identifiers, so listeners that match on the string should keep working. I will still confirm that nothing references the old constant names.

Testing should show that behaviour is unchanged. A spin requested for result r should still stop the wheel at z = (r - 1) * 60. The position getter for id n should still read child n - 1. The gift counter should still show the full box count right after Init and then the remaining spins, for example 0.3 fill and 7 remaining at 3 of 10. The draw button should still stay enabled when the click count equals Turn_DailyTimes and react only once the count is strictly greater. A clean build with no missing-method errors settles the rename itself.